Several repository methods in the data layer build a result into a local variable and then immediately return that variable. This adds noise and trips static-analysis warnings about unnecessary temporaries. The wanted outcome is that these methods return their expressions directly, with no change to queries, filters or results, so the code reads more cleanly.

Two methods in this repository assign a LINQ expression to a local and return it on the next line. One filters Context.Tasks by organisation, project ids and a three-minute UTC window, then projects distinct ProjectIds into `tasks`. The other, when taskCriteria.DateRange is set, puts the `_db.Tasks` query with Stage and Project includes into `queryable`. Neither local is used again or inspected. The same pattern shows up across the other repositories: custom fields, subscription payments, bills, documents, offices, project status changes and rates. So I'll treat this as a sweep and return the expressions inline.

Both of these methods hand back a deferred query, and returning it inline keeps it deferred. Evaluation timing and the SQL produced stay the same, and the existing comments, such as the UTC note, stay in place. I'm deliberately not changing the query logic, even the odd parts, because this is meant to be a pure readability pass. Existing tests should pass unchanged. If there's no coverage, a quick test that the DateRange branch still returns the same filtered tasks would pin it down.